The ProgressionManager has nowhere to keep daily bonus chest state. It cannot record which chest the player picked, when the next daily bonus becomes available, or whether the daily bonus tutorial has been seen. The power quest progression field also starts out unset. These values should live with the rest of the player's progression so the feature keeps working across sessions.

Right now ProgressionManager creates most of its sub-managers where they are declared: EquipmentProgression, GarageProgression, ZoneProgression and BossProgressionManager. PowerQuestProgression is the exception. It is only declared, so anything that reads it before assigning it would probably get null. I'll initialize it the same way as its siblings instead of adding a separate null check somewhere else. Next to m_LastDayPlayed, which already uses -1 to mean "nothing recorded", I'll add the daily bonus state: m_DailyBonusChoosedChest with -1 for "no chest chosen", m_DailyBonusTimer as a PersistentTimer named "DailyBonusTimer", and m_DailyBonusTutorialDone starting false.

Plain fields with defaults are enough here. Other persistent timers, like ZoneProgressionSaveData's touch point timer, are named and created the same way, and TimeManager can listen to this one. Declaring the fields doesn't persist anything by itself. I still need to check that the ISavedGameDataApplicator code copies them into and out of the progression save data, and that older saves without them come back as -1 and false. A test should load a fresh save and check those defaults, then round-trip a chosen chest and a running timer.